The notification client mixes up applications. Two saves for different applications running through the same scoped client can send one application's ID and bearer key with the other's request. The many-users save ignores the application's own settings section and always posts to the default URL with whatever headers happen to be set. It also never checks the body's Code, so a rejected request returns null instead of failing. Registration breaks when there is no default settings section. Each save should use its own application's URL and key, and both save paths should report service errors the same way.

Today the single-user SaveAsync builds its URL with BuildUrl(applicationId, ...) and then calls BuildHttpClient(applicationId). From the registration comment, that call writes the per-application headers onto the shared Client's default headers. After that it serializes the notification and calls Client.PostAsync. The client is scoped, so every call in one scope shares those default headers. If a second call for another application runs after the first has set its headers but before it posts, the first request goes out with the second application's ID and key. The many-users SaveAsync is worse. It builds its URL from _notificationServiceSettings.ServiceBaseUrl, applies no per-application headers, and deserializes a ResponseList without looking at Code. A service error therefore comes back as null or as whatever Data the body carries.

The cause is that per-call state lives on a shared object. I could lock around each call, or build a fresh HttpClient per application. A lock would serialize all traffic through the client. A fresh HttpClient per call is wasteful and does not fit how Client is held now. The simpler fix is to put the headers on the message itself. Both paths will create an HttpRequestMessage for the POST, pass it into BuildHttpClient(applicationId, request) so the ID and bearer key are set on that request's headers, attach the content, and call Client.SendAsync. Nothing per-call touches Client anymore. Since the many-users path then uses BuildUrl and BuildHttpClient too, it reads its URL and key from the same configuration entry as the single-user path.

I will make the many-users path check errors the way the single-user path does. If the model is null or its Code is not 200, it throws an Exception with model?.Message. A Data of null on an otherwise successful body still returns null, as it does now. I am leaving the serializer differences alone: camelCase here, defaults on the single path. The single path also still fills an empty ApplicationId on the caller's object.

In the registration, the default section may be missing, which leaves settings null. Registering that null as an instance probably fails, so I will register it through a factory that returns settings. I also need to reword the comment about shared headers. GetSetings and BuildUrl must then work with a null default when the application's own section exists. That still needs a look, and the sender test will cover it.

The tests have to catch the interleaving without relying on timing. A request subclass whose public property getter releases one semaphore and then waits on another does this. JsonConvert calls the getter during serialization, which comes after BuildHttpClient. So the test can start the first save on another thread, wait until it is paused, run a complete save for a second application on the same client, and then let the first one finish. The service's logged headers for the first call must still show its own ApplicationId and application-key. Under the old shared-header code they would show the other key.

For the many-users path, the validation test should show that an empty Title now raises "Title is required." just as the single path does. The sender test should register only the application's own section, with no default, and assert that the many-users call logs that application's ID and bearer key. That one test covers the factory registration, the per-application URL and the per-request headers at once.